The view models that check load results and ask the user questions disagree on what the shared enum members are called. This file compares the load result against ErrorCodeApp.None and uses DialogQuestionType.OverwriteCancel, DialogQuestionType.YesNo and DialogQuestionResult.Result_1. Sibling view models use other names for the same ideas, such as OK, ErrorNone, YES and ResultOk. The favourite physical-test view model should follow the single agreed naming for error codes, dialog question types and dialog results, so the project builds and behaves as it does today.

Right now this view model treats any value of GetTests other than ErrorCodeApp.None as a load failure. In that case it sets IsVMOk to false, stores LastVMError and returns early. When saving under a name that already exists, it shows an OverwriteCancel question and overwrites only on Result_1. Deletion works the same way: it asks a YesNo question, and the store delete and the list removal run only on Result_1. The sibling view models spell these same members differently, so the shared enums are probably being cut down to one set of names. This file then has to switch to them.

I am mapping the names, not changing any logic. ErrorCodeApp.None becomes ErrorCodeApp.NONE, and Result_1 becomes DialogQuestionResult.BUTTON1, because the first button is what the caller acts on. The question types now describe their purpose rather than the button layout: OVERWRITE_FAV for the overwrite prompt and DELETE_FAV for the delete prompt. That matches the favourite-training view model, which uses those same two types. The button labels stay Overwrite/Cancel and Yes/No. The short-circuit in the delete path stays as it is, so the delete still reaches the store only after the first button is chosen.

Whatever handles SHOW_DIALOG_QUESTION probably chooses text or icons by question type, and that still needs a look to make sure OVERWRITE_FAV and DELETE_FAV are handled there. A test should check three things. A load result other than NONE leaves IsVMOk false. Only BUTTON1 on the overwrite question sets saveAs.IsSaved. Only BUTTON1 on the delete question calls DB_DeletePhysicalTest.